Browser clients on other origins can't use the API. Preflight requests get a 204 but with no allowed origin, methods or headers, so browsers block the real request. Actual responses also don't expose Retry-After or the pagination headers to scripts. Cross-origin calls should work, and those headers should be readable.

The inline middleware today only acts on OPTIONS requests. It sets Access-Control-Expose-Headers and short-circuits with 204. That does not satisfy CORS in two ways. A preflight is rejected without Access-Control-Allow-Origin, Allow-Methods and Allow-Headers. Expose-Headers only matters on the actual response, not the preflight. So even if preflight passed, scripts could never read Retry-After or the X-Pagination-* headers. That is the exact need the comment above describes.

I'll move the origin and expose headers ahead of the OPTIONS check so every response carries them. Inside the preflight branch, I'll echo the requested method and headers back rather than maintain a fixed list. That keeps the API permissive without having to track every custom header clients send. A wildcard origin rules out credentialed requests, and I'm accepting that here. I'm not swapping in the framework CORS service, because that would mean reworking configuration elsewhere.

Tests should cover two cases. A preflight should return 204 with the echoed values. A normal GET should carry Allow-Origin "*" and the exposed header list.